When building the printer command list hits an error partway, for example a copies cell that is not a number, the build stops but still reports success. The caller gets a partial job list that looks complete. On a multi-stage page, the header row that was put at the top of the shared sheet can also stay there after the error, which corrupts later previews and prints. A failed build should report failure, even though the jobs gathered so far are still returned. The shared sheet should keep exactly the rows it had before the build.

Today BuildPrintCmdList wraps its whole body in a try with an empty catch. Its finally only resets ShareMemery.PreviewFlag. When something throws, the jobs collected so far are returned and _IsTrue keeps its earlier value, so the caller cannot tell a partial list from a full one. The RFID branch has its own inner try/catch, and its catch is also empty. An exception there ends that page's RFID rows, the page loop moves on, and nothing records the failure. I am setting _IsTrue to false in both catches. The partial list is still returned as before, but it is now flagged. I am updating the summary and the nearby comments to say so.

The second problem is the multi-stage page. It calls ExcelData.Rows.InsertAt(dr, 0) and sets the local isInsertRow. The matching RemoveAt(0) sits after the row loop, outside any finally, so a throwing row leaves the header in the shared sheet. A local try/finally around that page's loop would fix it, but it means re-nesting a large block inside code that already has an outer try. The outer finally cannot see isInsertRow, because that variable is scoped to the page block. So I am adding a method-level headerRowInserted. It is set in the same statement as isInsertRow, which leaves no gap between the insert and the flag. It is cleared right after the normal removal. The outer finally removes row 0 only when the flag is still set, with the same Rows.Count > 0 guard the normal path uses.

Edge cases: the early return for the current page passes through the same finally, but the flag is false there unless an insert happened. The flag is cleared after the normal removal even when isInsertRow was false, which does no harm. Once a normal removal has run, the finally must not remove a second row, and clearing the flag is what prevents that. Callers that already branch on _IsTrue will now reject partial lists. I probably need to check that none of them relied on a partial list being treated as the whole job.

The sibling builders that insert a title or header row into the same shared table have the same leak. They need the same flag-and-finally treatment, and the other command builder also needs _IsTrue false in its catch. The test should use data whose copies cell is not a number. It should assert that BuildPrintCmdList reports false, and that the sheet's row count after the call equals the count before it.